Toggling the flat-tree checkbox in the appliances panel rebuilds the tree, but the rebuilt top-level sections come back as "appliances", "rooms" and "groups" in lowercase. They should look exactly as they do after the first load, so switching views doesn't change the section headers.

When ckFlatTree changes, the handler sets GroupAppliancesPerType from the checkbox and saves the choice in the ExtraShowFlatTree setting. It then reloads whichever of _loadedAppliances, _loadedRooms and _loadedGroups are non-null through LoadAppliances, LoadRooms and LoadGroups. The section name it passes to each is a lowercase literal. The initial load probably uses capitalised names, which is why the sections drift after a toggle. I still need to confirm what the first load passes. Whether that argument becomes only the node text or also its Tag is for me to check too.

The fix is to pass "Appliances", "Rooms" and "Groups" so the reload matches the first load. I'm not renaming the initial load to lowercase, because the capitalised headers are the intended look. Null lists are still skipped, and the rooms-per-type flag and the groups flag stay as they are. A test should capture the root nodes' Text and Tag after load, flip ckFlatTree, assert those sections are identical, and then flip it back.